The DALEntitaetType members used to request DAL objects are named inconsistently. Some carry a Dal or DAL prefix, one is all capitals, and one lacks the ZielAus prefix. Each member should match its entity and interface name, such as ZielAusErgebnisseSchuetzenDetail, so callers can predict it.

The dal field in BLZielAusErgebnisseSchuetzenDetail asks DALFactoryZielAuswertung for ZIELAUSERGEBNISSESCHUETZENDETAIL. Its sibling BL classes use other styles: DalZielAusDTA_Import, DALZielAusDTA_tblDaten, a bare DTA_tblReadMe, and in the Einschuss factory DalSchuetzen and DalErgebnisTreffer. I am settling on one scheme, the entity name without a DAL prefix (ZielAusErgebnisseSchuetzenDetail, Schuetzen, ErgebnisTreffer). I could keep the old members as aliases, but that leaves two names for one thing, and the mess we have now would stay.

Renaming the enum members breaks every caller at compile time. So every BL field initializer across both factories has to follow, and I still need to check each factory's switch so every renamed member maps to the same DAL class as before. There is one risk. The field is cast with "as", so a member mapped to the wrong class compiles but leaves dal null. The constructor then throws when it sets DatabaseName. A test should construct each BL class with a database name and confirm that this succeeds.